When a player walks up to a Gatling gun, the game records it as a mortar. Manning and crewing then look for mortar controls on a gun that lacks them, so Gatling guns can't be crewed correctly. Each artillery piece should be identified as its own type.

In PlayerDetect, when the player approaches a piece, the code sets ArtilleryManager.Instance.ActiveCannon. It also sets CannonType to 2 if the piece has a MortarControl. The Gatling gun branch does the same assignment of 2 when a GatlingGunControl is present. The comment on the mortar branch even notes that both share type 2. SoldierManager's ManCannon picks the control component from CannonType, with 2 meaning mortar and 3 meaning Gatling gun. With the current value, a Gatling gun gets treated as a mortar, and the MortarControl lookup fails on it.

The fix is to have the Gatling gun branch assign 3, which matches SoldierManager's mapping. SoldierManager is gaining a type 3 crew-assignment block that uses GatlingGunControl's CrewGunner and CrewArtillerist, so both sides need to agree on the value. I'll also trim the mortar comment so it no longer claims the two share a type. The caveat about a mortar without MortarControl keeping a stale type still applies, so I'll keep it. A test should detect a Gatling gun and assert CannonType == 3. It should also detect a mortar afterward and assert the value becomes 2.